When a file upload or download is cancelled, or fails while it is still being handed to its first pipeline stage, the client can end up with a leftover entry in its per-path tracking of active uploads and downloads. After that, a new transfer of the same file in the same folder can fail or be mishandled even though nothing is running. Upload and download setup should be robust: whatever happens between creating the job and its completion, the tracking entry for that path must be cleaned up, and no job should be started that the client is not tracking.

Today both the upload coroutine and the download coroutine follow the same pattern. They create a job with its own jobOuter AsyncResult, call StageManager.RegisterCancelableJob, start BeginEnqueueBlocking on the first stage (FragmentUploadGenerationStage for uploads, FileInitDownloadStage for downloads), and only then record jobOuter or the download job under folder.Id plus remoteRelativePath in uploadTokens or downloadJobs. After that they yield, dequeue results, and sort out whether the enqueue or the job finished first, calling EndEnqueueBlocking on the matching one. Only after all of that does the try block begin, where jobOuter.EndInvoke rethrows the job's exception.

The problem is that the enqueue handshake sits outside the try. EndEnqueueBlocking can throw, for example when the stage rejects or aborts the enqueue during cancellation, and the comment already acknowledges that a cancelled job may complete before the enqueue does. An exception there leaves the coroutine without running the cleanup tied to the try, which probably includes removing tokenKey from uploadTokens or downloadJobs; I still need to confirm that in the finally. The stale key then sits in the collection, and since it is filled with Add, a later transfer of the same path would probably fail with a duplicate key instead of starting.

There is also an ordering hazard. Because the job is registered and enqueued before its key is added, a failing Add, such as a duplicate key from an earlier leak, throws after the job is already running in the pipeline. That job is then orphaned: nothing in the client tracks it by path, and its completion callback arrives at a coroutine that has already failed.

My plan is to record the tracking entry first, right after constructing the job, and then move RegisterCancelableJob, BeginEnqueueBlocking and the whole yield-and-dequeue handshake inside the existing try. That way, if Add throws, nothing has been registered or enqueued, and once the entry exists, every later failure goes through the same cleanup as a normal completion. I considered wrapping only the enqueue section in its own try/finally, but that would duplicate the cleanup and split the two paths. Extending the existing try keeps one place responsible. In the upload case the existing inner try around jobOuter.EndInvoke stays nested inside the outer one.

Edge cases to keep in mind: the job completing before the enqueue callback, which the ReferenceEquals branch already handles and which keeps working unchanged inside the try; the enqueue throwing after the job has been registered as cancelable, where I should check whether StageManager needs a matching unregister, because the try's cleanup may not cover it; and the fact that C# allows yield return inside a try that has a finally but not inside one with a catch. I need to make sure the surrounding try in each method only has finally or catch clauses that permit this, or the iterator will not compile. Nothing outside these two methods needs to change.

A test should cancel an upload and a download while BeginEnqueueBlocking is still blocked, or make EndEnqueueBlocking throw, and then assert that uploadTokens and downloadJobs no longer contain the key and that a second transfer of the same folder and path starts and completes normally. A second test should cover the normal path and confirm the key is present while the job runs and removed when it finishes.